When an info dialog is open (the kind made with CreateInfoDialogBox) and the player presses the back key, the dialog is not closed. The back key already closes purchase and yes/no dialogs. An info dialog should behave the same way. One back press should close just that dialog, and the player should stay on the page they were on, with back-key handling returning to what it was before the dialog opened. Today the dialog can be left stuck on screen, or the back press can act on the page underneath, which is confusing.

Right now GeneratorBehaviour keeps one static reference, purchaseBox, and only the three CreatePurchaseBox overloads assign it. DestroyPurchaseBox closes whatever that reference holds. Every non-quit dialog goes through Create, and Create puts BackButtonHelper into ClOSE_DIALOGBOX. So an info dialog puts the back key into "close a dialog" mode but is never recorded anywhere. When back is pressed, the close path (probably DestroyPurchaseBox, though I want to check the back handler) finds nothing to close, and the info dialog stays open.

The code offers an easy fix: assign the reference in CreateInfoDialogBox too, the way the purchase overloads do. That repeats the same mistake for the next dialog type someone adds. Create is the single point every dialog passes through, and it already decides the back-button state from the type. So I'll record the dialog there, under the same condition. Any dialog that isn't QUIT becomes the one the back key closes, and the per-overload assignments go away.

I'm renaming the field to closableBox because it no longer means "purchase box". I'm leaving DestroyPurchaseBox's name alone so its callers don't have to change, even though the name is now a bit misleading. The QUIT exclusion matters. A quit dialog has its own back state, CLOSE_QUIT_DIALOG, so it must not overwrite the reference. Otherwise closing it through this path could close the wrong thing. Only the most recently opened non-quit dialog is tracked. If dialogs get stacked, anything underneath would still not be closable by back, same as today. I also need to check what restores the back state after the dialog closes, since the test expects EXIT_FROM_PACKAGE afterwards.

The navigation test should open an info dialog while a pack is open, press back once, and then check three things. No DialogBoxBehaviour should remain under the UI. The back state should be EXIT_FROM_PACKAGE again. The active page should still be present, so the press closed only the dialog. After that, the next back press should still close the pack as before.